Several comments around the arc conversion code carry parenthetical notes about past fixes, such as "(mended: …)" remarks and a line about how some calls were once named. These read as change history, not documentation, and they confuse readers. The comments should describe only what the code does now, with no behaviour change.

In the arc handling, the comment above the `vecN.Z < 0` check first explains that any downward normal counts, not only an exact -1. It then adds a "mended" note about round-off once leaving angles unflipped. Before the `proxy==null || Module1.isDefinedValue(proxy.Length())==false` guard sits a standalone line about what the call was once named. The comment before `cls.Delta = sweep.Degrees` gives the signed-sweep example and then recounts how an unsigned centre angle used to fold sweeps. The code under these comments is correct as it stands. Only the commentary is noise. I keep the parts that explain current behaviour: the downward-normal rule and the "45° under a downward normal gives Delta = -45" example. I drop the historical asides and delete the standalone history line outright.

The same kind of note appears in the companion arc and spiral code around `isDefinedValue`, `parseSpiralType` and `spiralTypeName`. I trim those the same way so the cleanup is consistent. No logic, condition or value changes, so there are no edge cases to handle. No new test is needed; the existing tests should still pass unchanged, which confirms the edit is comment-only.